The game-state and update-phase names in use have become inconsistent. Call sites refer to the same conceptual state under different names, such as Playing, GameScene, game, INGAME and PLAYING. The wanted outcome is for the Speedometer's overflow and boost scale tweens to use the unified naming, so they run under the normal in-play state. This keeps them aligned with the rest of gameplay code and keeps the project compiling.

The Speedometer starts two tweens through PuppetMaster.Tween, both scoped to GameState.Playing. One is "scaleOverflowSpeed", which eases overflowScale back to 0 over 0.275s when the overflow ends. The other is "scaleSpeedoSpeed", which decays bigBoostScale after a speed gain. Across the codebase the same "actively playing" state goes by several spellings: Playing, GameScene, game, Game, INGAME and PLAYING. Other state names are converging as well, such as Generic for menus and PlayAlternative for special cinematic states. Update phases are being renamed at the same time, to Update, Late and Fixed. Since the enum is being consolidated, the old member Playing probably no longer exists, so this file has to follow.

The fix is a rename only: both tweens switch to GameState.Play. The easing, durations, OnUpdate callback and tween keys stay the same. I am not introducing an alias for the old name, because the goal is to remove duplicate spellings and not preserve them. A check should confirm that these tweens still advance during normal play and pause or stop under the same conditions as before. That means Play has to cover what Playing covered. I still need to check the enum definition and any remaining references to the old names in other files.